The touch-handling code for the playable-scene test screen is hard to read. Every place that dims or restores a button (the main-menu button and each stage button) takes six lines of throwaway temporaries and chained assignments just to set one alpha value. Every HitTest call also carries a needless cast. We want this code reduced to the plain form: read the colour, set its alpha, assign it back, and pass the touch position as is. Behaviour must not change at all: the same alpha values, the same hit tests, the same scene and stage loading. The sibling button scripts need the same cleanup.

Right now each button state change in this script does the same thing in a roundabout way. It stores the alpha in a local such as a or a2. It copies the button's color into a fresh Color local, writes the alpha through a chained assignment into an unused float like num, and assigns the color back through another chained assignment into an unused Color like color2. The locals num, num2, color2, color4 and so on are never read. Each HitTest call also casts input_position to Vector3. input_position is filled from Input.GetTouch(i).position, so it is probably a Vector2, and Unity's implicit Vector2-to-Vector3 conversion already applies at the call.

The net effect of each block is just "set this button's alpha to 0.3f" on touch-began, or "set it to 0.5f" on release, cancel, or when the finger is no longer over the button. I keep exactly those values. Press dims to 0.3f. The release path over boton_menu_principal restores 0.5f before StartCoroutine(CargarEscena("EscenaMenuPrincipal")). The stage buttons clear array_botones_etapa_pulsados[j] and call CargaEtapa(j) on a hit, or reset alpha to 0.5f on a miss.

I can't shorten this to a direct assignment of boton_menu_principal.color.a. Color is a struct, and color is a property, so the compiler rejects modifying a member of the returned copy. The copy, modify, assign-back pattern is required. What goes is only the ceremony around it. A small helper that sets alpha on a GUITexture would remove more duplication. But the same pattern lives in the other button scripts too, and I'd rather keep this a pure readability pass that anyone can confirm keeps behaviour as is. A shared helper is a separate decision.

I'll name the local color in every block. I need to check scoping, because C# forbids a nested local that shadows one in an enclosing block. In the touch-began handler, the color in the if branch and the color inside the else branch's for loop sit in sibling scopes, so that's legal. The same holds in the release handler's if/else pair. It also holds in the final loop, where the main-menu block and the per-stage block are siblings. Dropping the casts leaves the overload choice unchanged, since the implicit conversion produces the same Vector3 the explicit cast did. The activeInHierarchy check on stage buttons and the !cargando_escena guard stay exactly where they are.

The same cleanup belongs in LogicaBotonInformacion and LogicaPanelInformacion, which have identical cast-and-temporary blocks around boton_informacion and boton_cerrar_panel. Their extra side effects must stay in place: DesactivarGUI, PlayOneShot, SetMensaje, DesaparecerPorDerecha and ActivarSonidoBoton. LogicaListadoClasificacion gets a similar tidy-up of redundant casts and the array creation. I should look over any other scripts that follow this pattern before calling it done.

A test should pin the observable behaviour, not the shape of the code. A touch beginning over the main-menu button, while no scene is loading, marks it pressed and sets alpha to 0.3f. A touch beginning over an inactive stage button changes nothing. Releasing over the pressed main-menu button sets alpha to 0.5f, clears the flag and starts loading EscenaMenuPrincipal. Releasing off it restores 0.5f without loading. For stage buttons, release over the button calls CargaEtapa with the right index, and release off it resets alpha to 0.5f. Beyond that, confirming the project compiles cleanly and a quick manual tap-through on device is probably enough.